The data-type names we pass around, such as UINT32, BYTE, FLOAT, DOUBLE and FLOAT_ARRAY, describe C# types rather than the stored encoding. Different parts of the code also spell them differently, for example FLOAT in one place and Float in another. The project is moving to one size-based vocabulary: UINT1, UINT2, UINT4, REAL4, REAL8, VREAL4 and STRING. The data composer's IL computation still uses the old names and has to move to the new ones. Config lookups and the values it produces must keep the same width and meaning they have today.

In this composer, the IL path reads two channel configurations through GetChannelConfigurationByTime: ASSOCIATED_FEEDER_NO and ASSOCIATED_FEEDER_PHASE. It tags both as FENROBEXType.UINT32, then casts the feeder number to FENROBEXValue<uint>. The feeder-level settings use other tags. MG_IL_CALC_TYPE is tagged BYTE and read into a byte, and MG_FIXED_CURRENT_VALUE is tagged FLOAT and read into a float. The standard MG_ENERGY_INTERVAL setting is tagged BYTE as well. Every computed IL value is wrapped as BaseDataValue<float> tagged FLOAT, whether it is the fixed current, the compensated value or the averaged RMS.

These names mix two styles. Some follow C# type names and some follow size. Related files spell the same concept as Float or Byte in one place and FLOAT or BYTE in another. The wider rename replaces them with encoding names: the integer names carry a byte count, and the REALn names carry the float width. In this file I only need to swap each tag for its equal-width counterpart.

So the mapping has to be exact. UINT32 is four bytes, so it becomes UINT4, not anything that sounds like "32". BYTE becomes UINT1 and FLOAT becomes REAL4. Across the other files, DOUBLE becomes REAL8, USHORT becomes UINT2, FLOAT_ARRAY becomes VREAL4 and STRING_UTF8 becomes STRING. I keep the generic arguments and casts untouched: FENROBEXValue<uint>, out byte ilCalcTypeSBte, out float ilFixedFLT, BaseDataValue<float>. The tag and the CLR type must still agree. A careless swap, say UINT1 where uint is expected, would only show up at run time when the `as` cast gives null.

I could add the new names as aliases and mark the old members obsolete, so callers could migrate gradually. But the point is a single vocabulary, and the mixed spellings already show how aliases pile up. A straight replacement at every call site is cleaner. It also means every file that still uses an old name fails to build, which is exactly the checklist I want. Before relying on that, I still need to check whether the enum's numeric values are persisted or sent over the wire. If they are, the rename must keep the underlying values, or stored data would be read with the wrong type.

Some behaviour stays as it is, and this rename does not touch it. The MG_ENERGY_INTERVAL lookup result is still unchecked. The feeder lookups still call GetLastItem with no guard for an empty result. I am changing tags only, so the control flow around them should not move. The same sweep also covers other enums in the related files, such as PQZStatus.OK, IntervalSynchronized.none and QuantityEnum.NONE. I have to confirm that no remaining file in this namespace still refers to the old spellings.

A test should cover three things. First, a channel configured with an associated feeder number, read back with UINT4, still yields the same uint. Second, MG_IL_CALC_TYPE read as UINT1 still drives the FixedRatedCurrent branch. Third, in that branch the resulting BaseDataValue carries REAL4 together with the configured float. The RMS-average output should also be checked for the REAL4 tag, so consumers that switch on the type still handle it.